Moving an animation key to a new time sometimes deletes a different key that sits one hundredth of a second away, not at the same time. Only a key already at the same 0.01 s slot should be replaced; adjacent keys must survive.

The move routine finds the key at oldT and rounds newT to two decimals after clamping it to the scene Duration. It then treats the first other key with Math.Abs(x.T - newT) < 0.01 as a clash, removes it, and overwrites it. Times are doubles, so neighbours one slot apart, such as 0.02 and 0.03, can differ by slightly less than 0.01 after rounding and subtraction. That makes the comparison true and throws away a legitimate key. The comment says "within 0.01 s", which matches the bug rather than the intent.

I'll tighten the tolerance to half a slot, 0.005, and reword the comment to say "the same 0.01 s slot." That still absorbs float noise for a key at the identical rounded time, but it can no longer reach the adjacent slot. A tolerance near zero would be brittle. Rounding both sides and comparing them for equality is another option, but the half-slot threshold is the smaller change. Keys that are not stored rounded are probably still matched sensibly, since the window is centred on newT.

A test should place keys at neighbouring hundredths, such as 1.23 and 1.24. Moving a third key onto 1.24 should replace only the key at 1.24 and leave 1.23 in place. Moving a key onto an empty neighbouring slot should drop nothing.